The save code across our data managers describes entry states inconsistently. Some managers use IsDeleted and IsOld, while this property-class-type manager uses IsMarkedForDelete and IsNothing for what looks like the same meaning. Readers cannot tell whether these are different states. Please settle on one clear vocabulary (Added, Modified, Removed, Unchanged) everywhere, without changing what gets saved.

The collection save in WC_VertAptAssoc_PropertyClassTypeManager loops over objCollection. Any entry whose Id equals Nothing, meaning its default, is forced to IsNew, even one marked for delete. The Select Case then inserts IsNew entries, updates IsDirty ones and deletes IsMarkedForDelete ones, and skips every other state. After the batch, each entry is reset to IsNothing. WC_BudgetManager and WC_BudgetTypeManager do the same work but spell the delete and reset states as IsDeleted and IsOld. So the shared WC_ObjectCollectionState enum probably carries overlapping members for one concept. Choosing between them depends on which manager a reader happens to be in.

I am renaming the references here to Added, Modified, Removed and Unchanged, which matches the sibling managers. Keeping the old names as aliases would only preserve the ambiguity, so I am not doing that. The behaviour must stay identical. The default-Id override still takes precedence over a delete mark, and states other than the three handled ones still cause no database call. The enum definition and every manager that switches on it all need the matching update, or the build breaks. A test should save a collection mixing all four states plus an unsaved entry marked for removal. It should then check that each entry gets the right Insert, Update or Delete call and ends as Unchanged after success.